Per-column position records get mixed up when one object's name ends in digits. An object called "Arm1" moved at column 3 and an object called "Arm" moved at column 13 end up sharing a single stored record. Restoring a column can then put the wrong position on the wrong object, or one write can silently overwrite another. Each object's record for each column should stay separate for any object name and any column number, so that restoring column 3 moves "Arm1" to its saved spot and leaves "Arm" at its baseline.

Today DynamicRecorder is keyed by the object name with the column number glued straight on, so "Box" at column 5 becomes "Box5". Every part of the recorder builds keys this way. That includes the lookup loop in GetLastData, its final return, the cleanup branches that remove a column's records, and AddNewRecorder, which either updates the existing entry with SetNewTrans or adds a new LocationUnit. The writer and reader elsewhere build the same form: LocationWrite when it clears a column's own records, and LocationSet when it reads the record that the chain points to.

The cause is that plain concatenation is ambiguous. "Arm1" + "3" and "Arm" + "13" both give "Arm13". Object names are free text and can end in digits, so the boundary between name and column is lost. AddNewRecorder then finds an existing key and calls SetNewTrans on the other object's record. A removal for one object can also drop the other's data.

I'll put a "_" between the name and the column. The column part is always the text of an int, so it never contains "_". That means the last "_" in a key always marks where the name ends. A name that itself contains underscores or digits, such as "Arm_1", still gives "Arm_1_3", and no other name and column pair can produce that key. Another option is a tuple key or a dictionary nested per column, which would remove the ambiguity by construction. But DynamicRecorder is a public Dictionary<string, LocationUnit> and is probably what gets written to the JSON file. Changing its key type would ripple into serialization and every caller. A separator keeps the type and the call sites' shape. One edge case is the -1 sentinel that dynamic_index can hold; it yields "Name_-1", which is still unambiguous and only feeds the ContainsKey check in the loop. Another is files saved in the old format, whose keys no longer match. That probably needs a look, whether through migration or simply re-recording.

The key format has to be identical everywhere, or lookups silently miss. So besides every key built in this class, the writer's removal in LocationWrite and the reader's _key_name in LocationSet need the same separator. The doc comments and examples ("Box_5", "Box_3", "Arm_5", "Arm_4") should change to match so nobody copies the old form back in. I should also search the project for any other place that builds these keys by concatenation.

A test should reproduce the collision directly. It should write "Arm" and "Arm1" at a base column, move "Arm1" and write at column 3, then move "Arm" and write at column 13. Restoring column 3 should then leave "Arm1" at (3,0,0) and "Arm" at the origin. Under the old scheme, the column-13 write would have landed in the shared "Arm13" record.